The report job test runs the simple savings report end to end: it validates parameters, fetches and validates data, fills the template, creates the document and exports it to CSV the way the CSV command does. That whole sequence is written inline in one test. I now want tests that print other reports this same way, such as the meter detail and tuning contract reports, and check their exported figures. Those tests need to run every report exactly as the job does, without copying the steps into each one.

Today the body of the report-job test does everything inline. It calls ValidateReportParameters and ValidateResultData, throwing InvalidOperationException with the message if either fails. It casts GetData to SimpleSavingsReportDataSet, calls UpdateReportTemplate, then CreateDocument on the template. It exports through the PrintingSystem's ExportToCsv with its Csv options to "report.csv" in the test folder, and later reads the lines back into the "csv" domain slot. None of this is specific to the savings report except the cast, so it can't be reused as written.

I'll move the sequence into an internal static Print method that takes an AbstractReport and a folder and returns the CSV lines. An internal static method lets another test class in the same assembly call it directly, which is better than duplicating the steps or putting a shared base class over the test classes. Dropping the cast means GetData's result passes straight to UpdateReportTemplate. The savings test still needs its typed rows, so it reads report.DataSet and casts that. I'm assuming DataSet holds what GetData returned, and that needs a check. The new print tests also want BaselineScenarioTests.MeanTemperature, so that method becomes internal.

Two edge cases matter. First, the validation failures must still throw inside the domain, so the existing catch stores them under "error". Second, every call writes to the same "report.csv" name inside the given folder. The new tests set a fresh GUID-named folder per instance, which avoids collisions. The existing savings test must keep producing the same "csv", "year" and "rows" values. The new tests should pin down that other reports export through this same path and print the expected baseline figures.